The grid view's check for whether its content overflows the panel is wrong. A partly filled last row is not counted, and the spacing between rows is ignored. As a result, scrolling can be judged unnecessary when items actually spill past the panel. Clearing the list should also reset the content count consistently.

The overflow check in ScrollGridViewControl works out the row count as mLength / constraint using integer division. When the item count is not a multiple of constraintCount, the trailing row is dropped. The check then compares num * cell height against the panel height and never adds mLayout.spacing.y between rows. Both errors make the content look shorter than it really is. I will round the row count up by adding one when mLength % constraint is non-zero. I will also add (num - 1) * spacing.y, because spacing falls only between rows. The layout's padding probably matters too, and that still needs a look. When mLength is zero, num is zero and the spacing term goes negative. That is harmless here, because the total stays below any positive panel height.

In the clear routine, m_contentsNum is reset to zero before the reverse loop that calls DeleteObject. DeleteObject may adjust the count itself, and that needs checking. I will reset m_contentsNum after m_objectList.Clear() so the final value is zero whatever happens in the loop. Tests should cover an item count one past a full row, and spacing that tips the content just over the panel height.